Planned messages (scheduled announcements) never appear while the user is on the dashboard, the main tabbed screen. When the dashboard comes to the foreground, it should check for planned messages and show their banner over itself. Tapping "Learn more" on that banner should open the message's page. Without this, members and guests who stay on the dashboard miss these announcements entirely.

Right now the dashboard activity builds its tab roots, selects the book tab and handles any tapped notification. It never asks for planned messages, and it does not implement IBannerPopupWindow, so the banner machinery has no host here. I'll start the fetch from OnResume rather than OnCreate, so messages are checked each time the user comes back to the screen, not only at first launch. The call to PlannedMessageInstance.GetPlannedMessagesAsync is discarded on purpose because resume shouldn't wait on the network. It's worth checking that an exception inside that task can't surface as an unobserved fault. Repeated resumes probably rely on the existing bannerDismissed state to avoid showing the banner again, but that needs a look.

For "Learn more," MoveToRespectedScreen opens RWDActivity with the URL under the "LoadUrl" extra. I'm assuming that key matches what RWDActivity reads, so I need to verify it. The URL comes from a new PlannedMessageUrl property on the application. It null-propagates through banner and _PlannedMessageResponse, so when there's no banner or no URL nothing is launched. The bool flag is ignored here. Tests should pin down three things: a fetch happens on resume, tapping with a URL starts RWDActivity carrying it, and tapping with a null or empty URL does nothing.